When a displacement sweep finishes without a valid Kms curve, the FEA status shows the curve's error in red. That logic sits on one crowded line that reads as if the red colour is set regardless of the curve. Make it plainly readable, with no change in behaviour.

At the end of the sweep callback, the code picks the nearest cached frame and calls UpdateFEAStatus. It then uses a single-line If to check kmsCurve for Nothing and Valid, and tbFEAStatus for Nothing. After Then come two statements joined by a colon: one sets the text to ErrorMessage, the other sets a dark red brush. In VB a single-line If covers every colon-separated statement after Then, so both are already conditional. The trouble is that readers easily take the brush assignment for an unconditional statement, and a later edit made on that belief could break the line.

I'll rewrite it as a block If with the two assignments on their own lines and an End If. The condition, the message, the RGB 180, 20, 20 colour, and the RefreshPopups call after it all stay the same. Nothing else depends on this, so no other code needs to change. A UI test could check that a valid curve keeps the colour UpdateFEAStatus chose and that an invalid one shows its error in red, but that behaviour is identical before and after the rewrite.